In the projectile hit handlers, the character returned from the collider is stored in a local called `obj`. The name says nothing about what it holds, and a long chain of team, target-type and leader/base checks compares it against the firing `character`. That makes it easy to misread which side of a comparison is the shooter and which is the unit that got hit. I want the hit unit's local to have a descriptive name in every projectile class that repeats these checks, so the filtering logic reads clearly. Behaviour must not change.

In `Projectile_DamagePass`, the collision branch gets a `Character` from `collider.GetCharacter()` and keeps it in `obj`. It returns early if that is null or dead. It then filters on `projectileData.attackTeamType`: ToSelf, ToAllOpponent and ToAllTeammate. Next it filters on `attackTargetType` against `CharacterData.selfType`: Ground, Sky and Building. Last, it skips the hit when `character.IsLeaderPlayer` is set and the target `IsBase`. Every team and leader/base line puts `obj` next to `character`, and with a name as vague as `obj` you have to stop and work out which is the shooter and which is the target. `hitCharacter` says directly that this is the unit the projectile touched.

This is a pure rename. I'm not pulling the repeated filter chain into a shared helper on `Projectile_Wiard`, even though the code clearly invites it. That would be a behavioural refactor across several classes. The classes also differ slightly: `Projectile_NoDamagePass` nests the base check and has no target-type comment. Keeping the rename mechanical keeps review simple.

The same block appears in `Projectile_SingleDamage` and `Projectile_NoDamagePass`, so I'll rename the local there too to keep the classes consistent. In `Projectile_Wiard.CreateProjectile`, `obj` is a pooled `GameObject` rather than a character, and `projectile` is the clearer name for it.

The risk is missing an occurrence, or catching something else called `obj` in the same scope. I need to replace every use inside each method, and the compiler will catch any leftover reference. No test should see a difference. Existing hit-filtering behaviour, such as ToSelf-only projectiles and a leader not damaging a base, should pass unchanged. A quick in-game check that projectiles still hit and skip the same units is enough.